The sync-related controller is hard to read because its local names collide with or barely differ from its members. A local called `task` sits beside the `task` field and the `Task` property. The log-mailing code uses terse names like `log`, `ms` and `att`. The property setters compare through `(object)` casts that obscure a simple reference check. We want descriptive local names that say what each value is and plain equality checks, in line with the naming cleanup across the other controllers. Behaviour must stay exactly the same: this is about making the code safe to maintain.

Today the controller keeps a private `task` field behind a public `Task` property, and a `taskResult` field behind `TaskResult`. Both setters return early when the incoming value is the same as the stored one, and they test this by casting both sides to `object` before comparing. The method that starts a sync builds an `UpdateSyncTask` in a local also called `task`, assigns it to `Task`, copies its `TaskResult`, attaches handlers, and finally enqueues that same local. The reset path stores the running task from `ExecuteTaskAsync` in another local named `task`. The log-mailing method reads the log file into a `MemoryStream` called `ms` and wraps the bytes in an `AttachmentData` called `att`.

The problem is naming, not behaviour. A local `task` hides the field of the same name and differs from the `Task` property only by case. In the sync method a reader has to track which of the three is meant at every line, especially since `Task.TaskCompleted` is wired through the property while `EnqueueTask` receives the local. The reset lambda awaits a `task` that is really a running operation rather than a controller task. `log` reads like a logger rather than a path. These are the kind of names the other controllers are being cleaned of too, such as `control`, `_subControllers`, `f` and `rowSourceDataBinding`, so this file should follow the same convention.

I'll rename the sync local to `syncTask`, the reset local to `runningTask`, and in the mail method use `logFilePath`, `memoryStream` and `attachment`. I'm only renaming, not restructuring. I could fold the sync method into direct property use, but enqueuing the exact instance that was assigned and handled is the point of that method, and a plain rename keeps that visibly intact. The lambda inside `RunOnMainThread` captures the renamed local, so every reference inside it must move together or the lambda would silently pick up the field.

For the setters, I'll drop the `(object)` casts and compare with `==` directly. That is only equivalent if neither the type of `taskResult` nor the type of `task` overloads `==`. For plain reference types the compiler already does a reference comparison. I still need to check both types before relying on this. If either defines its own equality operator, the early return could start firing for distinct but "equal" instances, and change notifications would be skipped.

Beyond this file, the sibling controllers get the same treatment. I'll rely on the compiler to catch any missed reference. The riskier spots are closures and the cases where a renamed local could fall back to a same-named field or property without any error.

Any test should pin down that nothing observable moves. Starting a sync while none is running sets `Task` to the newly created sync task, sets `TaskResult` to that task's result, and enqueues that same instance. A second call while one is running does nothing. Assigning the same reference to `Task` or `TaskResult` raises no change notification, while assigning a different one does. The mailed log carries an attachment named after the log file with the file's full contents.